The screen tests can't check label printing. Clicking the print button on the labels screen doesn't work through the test helper when the button isn't directly shown (say it sits on a tab or popup). Also, the PDF viewer that opens gets closed before the test can read the file it shows, and that file is gone afterwards. I want a test that can print a range of labels and confirm the PDF holds barcode images.

Today the helper's click routine handles two cases. A DevExpress BarItem gets PerformClick. Anything else is cast to Button and gets PerformClick too. Button.PerformClick only raises the click when the button can be selected, so a button on a tab page or popup that isn't showing probably does nothing. To fire the click regardless of visibility, I'll call Control's non-public OnClick through reflection with EventArgs.Empty. That method is defined on Control, so the Button cast goes away.

The dialog watcher records each modal form's text and then closes it straight away with Cancel, or with the configured Respuesta for message boxes. The viewer shows a file that is gone once the viewer closes, so the test needs to see the form before that happens. I'll add a static callback, AlAbrir, that takes the Form. It runs after the dialog text is recorded and before DialogResult is set and the form is closed. It's static, so a test must reset it to null afterwards, or it will leak into other tests.

The new test should cover a range of two references. It should assert that exactly one dialog opened, that its text reports "Páginas: 1", and that the PDF captured through RutaPDF contains "/Image".